Re-stretching the display LUT on an 8-bit image currently builds and disposes a throwaway 1×1 bitmap every time, just to read the chosen palette's colours. That is wasteful on frequent LUT changes. The stretch should read the palette colours directly, giving the same displayed result.

When the bitmap is 8bpp indexed, the LUT code asks BitmapFactory.CreateBitmap for a 1×1 bitmap in the current Palette. It copies that bitmap's palette as Source, then fills each of the 256 entries of m_bitmap's palette with Source at the clamped index (i - LUTLow) * 255 / max(1, LUTHigh - LUTLow). Only after that does it dispose the temporary bitmap. A GDI bitmap is allocated and freed on every stretch only because the palette formulas live inside CreateBitmap's loop. I'll pull the per-level colour out of that switch into a public static BitmapFactory.m_PaletteEntry(palette, i). CreateBitmap will call it, and so will the stretch loop.

The clamp to 0..255 and the divisor guard stay as they are, so the index passed in stays in range. CreateBitmap keeps the same formulas, and any palette number other than 1, 2 or 3 still falls to grey. A test should compare the stretched entries with m_PaletteEntry at the clamped index for each palette number and for several LUTLow/LUTHigh pairs, including LUTLow equal to LUTHigh.